In the DeviceEntry class, the setter parameters and the local string builder in ToString are all named `b`. This makes the code hard to read, because `b` tells the reader nothing about what the variable holds. Rename them to descriptive names so the class is easier to maintain. Behaviour and the output of ToString must stay exactly the same.

SetChannels and SetAddress each take a parameter called `b` and assign it to the `channels` and `address` fields. ToString also uses a StringBuilder named `b`. It appends the Serial, then the address if it is non-null, then " Output:" when Output is non-zero, then " LightIDs:" with the channel count when the channel list is non-null and non-empty. Reusing the same single letter for a list, an address and a builder hides intent. I'll name the setter parameters `value`, following the usual property-setter convention, and the builder `builder`.

This is a pure rename inside method bodies and parameter lists. C# callers pass setter arguments by position, so they are unaffected unless some caller uses a named argument `b:`. I should search for that, though it is probably absent. The field names and the append order stay the same, so the ToString output cannot change. A test that builds entries with and without an address, with a zero and non-zero Output, and with an empty and non-empty channel list, and checks the exact ToString strings, would confirm the output is unchanged.